The hexagon games (Hexcavation X on planet 172, Number Hive on planet 133, and the basic Hexcavation managers) can have their tutorial skipped only by messaging the script directly. The tutorial's yes/no prompt buttons should work for a player, and tests should skip the tutorial by tapping the drawn button as a player would.

Right now the setup for each hexagon game sets its scene flag (is172, is_133, isHexcavationBasic_119), its per-level timer where needed, and the music via Hexagons or Hexcavation. Nothing links the tutorialConfirmationPanel's buttons to OnClickYesTutorialButton or OnClickNoTutorialButton, so the support test just calls SendMessage("OnClickNoTutorialButton"). That never proves a real tap on the prompt does anything. I'll wire the buttons with PromptButtons at the top of each setup, passing the panel and both handler names through nameof so a rename fails at compile time. The P08_ScriptManager and P999_ScriptManager setups elsewhere need the same call. Doing it per game, not inside Hexagons, keeps that helper about music.

PlayHexagons should switch to M1Games.TapButton on the tutorialConfirmationPanel fetched with Scene.Get. That pins down that the "no" button is drawn where it can be tapped and skips the tutorial before the pieces are dragged. Its doc comment should say this too.